When a server sends a file without a Content-Length and ends it by closing the connection, the download progress events can report a percentage outside 0 to 100. Anything that shows this value, such as a progress bar, then displays nonsense or may fail. Progress should always stay between 0 and 100, including for files whose size is unknown. A regression test should pin this down using a server that omits the length.

The progress aggregation holds back any percentage until every file in the list has reported a size, so the total never shrinks and the bar never jumps back. It detects a file still missing its size with `trw.TotalSize == 0`. The comment beside that check already says a file whose size the server does not send keeps the value at -1, not 0. The guard misses that case, so -1 is added into `totalDownload`. The percentage is then probably computed against a total that is too small, zero or negative, and that is how values outside 0 to 100 appear.

I will widen the guard to `trw.TotalSize <= 0` and reword the comment, so an unknown size is held back the same way as a size not yet received. I could instead clamp the result in `GetPercent`, but that would hide a wrong total and still make the bar jump. I could also special-case -1, but that reports a percentage from a partial total, which is exactly what the existing design avoids. One consequence is that a batch with an unknown-length file probably reports no percentage at all, and I accept that.

The test starts a raw `TcpListener` on loopback. It reads request lines until a blank one, then writes an HTTP/1.0 200 reply with no Content-Length and closes the connection. An `MWClient` pointed at it downloads one `AppResourceFile`, collecting every `GetPercent()` into a list until `DownloadComplete` fires. The test then asserts that every collected value is between 0 and 100. An empty list also passes, which fits the hold-back behaviour. The test needs `System.Collections.Generic` and `System.Text` imports.